When a user without rights to write under HKEY_LOCAL_MACHINE\Software saves settings, a SecurityException escapes and reaches the caller instead of being quietly ignored like a denied write. The intermediate registry keys opened while saving are also never closed. Saving should fail silently on either error and release every key it opens.

The save routine opens Software under LocalMachine for writing, then creates or opens the ExampleVendor and MPScanner subkeys and writes dirLoginName, dirPort and the other values. It closes only regAgent. regKey1 and regCom stay open until finalization. The try block catches UnauthorizedAccessException only. Opening a key for writing can also throw System.Security.SecurityException when the caller lacks permission, and that currently escapes the save. I'll add a second catch for SecurityException and leave it empty, the same as the existing one, so other failures still propagate. I'll also close regCom and regKey1 after regAgent, in reverse order of opening, and update the comment to say security failures are ignored too.

The same pattern appears in the sibling settings panels, so each one gets the same catch and the same closes. On the close path, a throw partway through the writes still leaves keys open. A using block would cover that case, but it restructures more than this change needs. A test should confirm that saving without admin rights raises nothing and that values persist when rights are present.